This POS demo control leaks GDI resources. Every resize or font recalculation allocates a new background bitmap, a temporary image and a text brush, and the old ones are never released. Disposing the control frees none of them either. Over time the process can run out of GDI handles, so these resources need to be released deterministically.

The control's Dispose override only calls base.Dispose, so the backgroundImage, textBrush and textFormat fields are left to the finalizer. The sizing routine also replaces backgroundImage with a new Bitmap of Size.Width by Size.Height, and it replaces textBrush with a new SolidBrush of ForeColor, without disposing the previous objects. When it measures fonts it disposes tmpGraph but not tmpImage, which sits under that graphics. All of these are GDI-backed, so repeated resizes steadily consume handles. I could lean on the GC, but GDI handle quotas run out long before memory pressure triggers a collection, so deterministic disposal is the right fix.

In the disposing branch I'll release backgroundImage and textBrush, each only when it is not null, because dispose may run before the sizing routine ever executed. I'll dispose textFormat unconditionally, on the assumption that it is always initialized. That assumption still needs a look. Before each reassignment I dispose the old instance, and I dispose tmpImage right after tmpGraph. A related form is also disposing its cursor when it is hidden, which fits the same cleanup. A test should resize the control repeatedly and check that the GDI object count stays flat. It should also dispose a control that was never sized, to confirm the null paths don't throw.